Several local variables in the ranking and scoreboard scripts have names that say nothing about what they hold: `scoca` for the share card, `findao` for a friend row in the ranking list, `tat` for the list's RectTransform. Other scripts have the same problem (`buu`, `indeed`, `Zero`, `A`). These names make the code hard to read and review, especially next to the already mixed Finnish and English identifiers. Please rename these locals to descriptive English names. Behaviour must stay exactly the same: no logic changes, no changes to object names looked up in the scene, and no public API changes.

In the RankingManager share path, when FB.IsLoggedIn is true, the code first finds "ShareCard". It then reassigns that object based on PlayerPrefs "Language" (1 to 4) and on whether ScoreStore1.MyInfo[2] equals "45". Last, it fires the "getu" trigger on the card's Animator and calls BuildShareCard.Buildaa with the friend row's score text, name text and profile picture. All of that runs through a local named `scoca`, and I can't see what the name is meant to say. Further down, the friend-list loop instantiates FriendShowSpace as `findao`, fills it through MakeScore, positions it, names it "F" plus a count, adds it to positiotaulukko, and grows the scroll content through a RectTransform called `tat`.

The problem is readability only. Nothing is broken. Someone reading this has to trace each assignment to learn that `scoca` is the chosen share card, `findao` is a newly instantiated friend row, and `tat` is the RectTransform of nayttoreika. I'm renaming them to `shareCard`, `friendRow` and `content`. I'm using the same vocabulary in ScoreBoardScript (`A` becomes `friendRow`, `finalm` becomes `picture`, `buu` becomes `bileet`), in RollBackPositions (`indeed` becomes `scoreBoard`) and in PointsScript (`Zero` becomes `pointer`). That way the same concept reads the same way across files.

I'm deliberately keeping the scope narrow. The code invites bigger cleanups. The language branches could collapse into a lookup of card names. `GetComponent<FriendLevelRanking>()` is called three times on FriendShowSpace in one statement and could be cached. Fields like positiotaulukko, nayttoreika and taikakuva are also Finnish. I'm not doing any of that here. Restructuring the language branches could change which card is found when the language value is outside 1 to 4; today that case keeps the initial "ShareCard". Renaming serialized public fields would probably break Inspector references in scenes and prefabs. Private and local names are free to change. Public fields are not.

The edge cases are about keeping strings and scoping unchanged. The string literals passed to GameObject.Find ("ShareCard100K", "ShareCardK2", "Bileet!", "ScoreBoard" and the rest) must stay byte-for-byte the same. Only the C# identifiers change. The `friendRow` declared inside the loop body is scoped to that body, so it can't collide with anything outside. Local names have to stay unique within each method. `content` is generic, so I need to check it doesn't shadow an existing field of that name in RankingManager. `buu` in ScoreBoardScript is a private field, so renaming it is fine as long as nothing reaches it by reflection, which seems unlikely. In RollBackPositions, `indeed` is reassigned in a later branch and used again further down in the coroutine, so every occurrence in vainamoinen has to be renamed together or it won't compile.

Nothing else needs to move with this. No other script can see these locals. Still, I'll grep the project for each old name in case a commented-out block or a similarly named local in another method gets touched by accident. The object names given to instantiated rows ("F" plus the count) stay the same, so anything that finds rows by name keeps working.

There's probably no automated test harness for these MonoBehaviours. The main check is that the project compiles cleanly in the editor. A play-mode check should confirm the same behaviour as before: logged in with each language setting, the correct share card animates and is filled with the friend's score, name and picture. The friend list should still produce rows named F2, F3 and so on, sorted by score, with the content height growing by 60 per row. The scoreboard should still hide "Bileet!" and show the profile picture.